Clicking an ad banner outside the game view often does nothing, or the wrong banner reacts. The click should register on the banner actually under the cursor. Without that, the clickable banners fail to respond reliably and taps on ads are lost.

When clickableBanner is set and the mouse button comes up outside GameCameraPixelRect(), Publicity builds a Ray from cameraPub's position. Its direction is the world point from cameraPub.ScreenToWorldPoint at a depth of 10. That value is a position in world space, not a direction. Unless the camera sits at the origin, the ray points somewhere unrelated to the cursor, so the raycast against each CreateQuadMesh in banners misses or hits the wrong quad. The fix is to subtract cameraPub.transform.position from that world point so the direction runs from the camera through the clicked pixel.

I could switch to cameraPub.ScreenPointToRay, which does this directly and also suits orthographic cameras. Subtracting keeps the current depth and structure with the smallest change. If cameraPub is orthographic, though, a ray starting at the camera position is still wrong for off-centre clicks, and that needs a look. A test should move the camera away from the origin and check that a click over a banner hits that banner's collider.